Schedule 1 has two problems, one in its scripts and one in the French page rendering. The script for Line 35's "see flex / do not print" flag writes into the Line 27 flag and tests the CEWS field, not the provincial one. The provincial total on line 605 is labelled "CERS $…K", which is misleading. The French page 2 is in poor shape: one description is duplicated and overflows the page width, and several additions rows carry placeholder wording and wrong line numbers (205, 239, 604, 294). The bottom total block and the page footer are also wrong or incomplete. Printed returns need to match the official form.

S1_2_seeFlexDoNotPrintLine35_Script is a copy of the Line 27 script that never got updated. It sums G8299_1 conditionally on G8299_8242_CEWS and then assigns the result to seeFlexDoNotPrintLine27 on S1_2. The Line 35 routine overwrites the Line 27 flag and never sets its own. I'll switch the condition field to G8299_8242_Prov, rename the local, and assign to seeFlexDoNotPrintLine35, keeping the same sum-and-compare-to-zero logic. One thing still needs a look: that G8299_8242_Prov is the real field name on G8299 and that seeFlexDoNotPrintLine35 exists as an element on S1_2.

The same copy problem shows up in the L605 provincial total. When ExistResStep2 holds, the amount is divided by 1000 and formatted with two decimals, but the prefix is "CERS $". This is the provincial-assistance total, so the prefix should read "Prov $". I'll leave the rest of that path unchanged, including the empty string when ExistResStep2 is false.

The French page 2 drawing routine looks like it was started from a template and never finished. The row at y 564 repeats the phrase "des coûts de contrats de moins de deux ans - année précédente" and is given a width of 1155, which runs past the line-number box at x 660. I'll cut the repeated clause and use width 556 like the rows next to it. Seven of the eight rows from y 597 to 718 repeat "Pertes comptables de coentreprises ou de sociétés de personnes" with code 205, and the row at y 632 carries other wording with code 239. The English page uses the same coordinates, per the comment, so the French labels should follow the official French form. The set is:
- 248 for joint-venture losses
- 249 for partnership losses
- 250 for the hybrid mismatch amount under 18.4(4) or 12.7(3)
- 251 for the excess EFE under 18.2(2) of Schedule 130
- 252 for the partnership EFE add-back under 12(1)(l.2)
- 253 for non-deductible interest under 18(4)
- 254 for the partnership interest deduction add-back under 12(1)(l.1)
- 255 for the accumulated foreign property income inclusion under 91(1)

In "Autres additions", the codes 604 and 294 become 605 and 295, which fits the provincial line 605 handled in the script.

The closing block also needs fixing. The Far-aligned label at y 994 repeats the instruction text; it should read "Total", with code 296 in place of 294. The Font6 note under it should explain that the amount is the total of lines 201 to 255 and line 296, carried to line 199 on page 1. The letter marker should be "D", not "A", so it agrees with that note. The footer "Page" becomes "Page 2 de 3".

I'm only editing strings and one rectangle width, not redrawing the layout. The y positions, black boxes and entry fields already line up with the English page, so changing text keeps the two pages consistent. Some of the new French labels are long, for example the 12(1)(l.1) line. They rely on the existing DrawString overload that takes the trailing bool, which probably shrinks or wraps text to fit the 556-wide box. I'll check the longest label visually at that size. The underline coordinates at the end are shared with the English page and stay as they are.

For tests, the Line 35 script should be covered with G8299 data that has a non-zero provincial amount. The test should confirm that seeFlexDoNotPrintLine35 comes out true and that seeFlexDoNotPrintLine27 is not touched. A second case with only a CEWS amount should not set the Line 35 flag. For L605_Prov, the test should check that 12345 produces "Prov $12.35K" when ExistResStep2 holds and an empty string otherwise, assuming DoubleToStr rounds to two decimals. The page rendering is best checked with a snapshot comparison of the French page 2 against the English layout.